The network connection class only knows its intranet and internet addresses and ports when the caller sets them explicitly. Most of the application already keeps these values in the Parameters table, which is filled in at login or on the settings screen. Yet a connection created without them ends up trying to resolve an empty address and port 0. When no explicit value is given, the connection should fall back to whatever is stored in Parameters. Callers then would not need to copy the values in by hand every time, and explicit values should still take precedence.

Right now the four properties IntranetIP, OuterNetIP, IntranetPort and OuterNetPort are plain wrappers around their backing fields. The methods that build the endpoint pick a value by NetMode: mode 1 selects intranet, mode 2 selects outer net. They read _IntranetIP, _OuterNetIP, _IntranetPort and _OuterNetPort directly. If nobody set them, the IP is null and the port is 0. Resolution then fails, or it targets a meaningless endpoint, even though the configured values sit in the Parameters table.

I'll make each getter fall back to ParameterTableHelper.GetParaValue with a key named after the property. For strings, unset means null, so I use the null-coalescing form. For ports, the int field can't signal "unset" other than by its default, so I treat anything not greater than 0 as unset and parse the parameter value. I also have to switch the NetMode methods from the backing fields to the properties. If I only changed the getters, the endpoint code would bypass them and nothing would change. Putting the fallback in the getters, rather than in each consumer, keeps one place responsible. Setters stay as they are, so explicitly assigned values still win. The class needs a using for the Data namespace.

Edge cases: int.Parse will throw if the parameter is missing or non-numeric. That is probably preferable to silently connecting to port 0, but I should check what GetParaValue returns for an absent key. An empty-string IP set explicitly is not null and won't fall back; that's acceptable. Tests should pin down four things. Explicit values override Parameters. Unset IP and port come from Parameters for both modes. The NetMode 1 and 2 paths return the fallback values. A non-positive port triggers the fallback.